In the VelroLix observable helpers, errors and unsubscription are not handled properly. When the source of the exponential backoff retry fails, the error is only logged and never reaches the subscriber, so that subscriber waits forever. The And and Or combinators start inner subscriptions that nothing can ever dispose, so unsubscribing from a joined stream leaves work running and keeps emitting values. Join also wraps its inputs in an extra conversion that is not needed. Errors should end the retry stream, and disposing a combined stream should tear down everything it started.

Right now the error handler of the retry helper logs "ExponentialBackoffRetry ONERROR!!!!!" along with the message and stops there. The comment even says errors never reach the subject, so subj does not end on a source error. Anyone subscribed to the result is left hanging with no signal that something went wrong. The fix is to call subj.OnError(error) after logging. The log stays, so we still get the diagnostic. The comment has to be rewritten, because it currently describes the opposite behaviour.

The And and Or combinators both use Observable.Create. Inside, they subscribe to original, and for every value from original they subscribe to joined, but they return Disposable.Empty. The existing comment admits this: inner subscriptions are never disposed, and unsubscribing does not stop them. As a result, each value from original starts a subscription to joined that lives forever. Disposing the outer result does nothing, and observer keeps receiving OnNext calls after the consumer has gone.

I want one CompositeDisposable per Create call. The outer subscription goes into it, and so does each inner subscription as it is made, and then I return that composite. I thought about switching to SelectMany or CombineLatest, but those would change the emission and completion semantics. Today completion of either the outer or an inner stream calls observer.OnCompleted(), and I don't want to change that here. Collecting the subscriptions fixes the leak without changing what gets emitted. It also matters that CompositeDisposable disposes items added after it has itself been disposed. That covers an inner subscription that is added just as the consumer unsubscribes.

In Join, the single-observable case and the loop both call ToEnumerableObservable on inputs that are already IObservable<IEnumerable<object>>. The wrap is redundant, and passing the observables straight through is simpler. The first pair, observables[0] and observables[1], already goes in unwrapped, so removing the wrap makes all inputs consistent. Before I drop it, I still need to check what ToEnumerableObservable actually does. If it does more than convert, such as materialising or copying the sequence, then removing it could change behaviour for callers.

Tests should pin down several things. A failing source in the retry helper must make the returned observable call OnError with the same exception. For And and Or, disposing the result must stop further OnNext calls after the outer and inner sources emit again. Where the test doubles can track it, the test should also check that the subscriptions to joined are actually disposed. Join with a single observable should emit exactly what that observable emits. Join with three or more inputs should still produce the same combined arrays as before.